The view model no longer builds against the current shared enum definitions. It still refers to several enum member names that the consolidated enums no longer offer. These cover the "no colour" channel mode, the per-user local application-data folder, the "no interaction" overlay layer flag and the overlay data-change hint. Other modules that use the same enums are being moved to the names that remain. This view model needs the same treatment so the solution compiles again. The display-settings path, overlay reload and operation-mode fallback should behave as they did before.

Right now the view model uses several enum member names. It seeds `supportedColorModes` with `ChannelColorModes.NoColor` alongside Red, Green, Blue and Pseudo. It builds the default "DisplaySettingPath" in two places from `SpecialFolder.LocalApplicationData`. It forces `ViewOperationModes.None` when the active layer's flags equal `GraphicLayerFlags.NoInteraction`. It reloads the overlay when the hints carry `DataChangeHints.Overlay` or `LabelAndOverlay`. The `ChannelColorModes` enum has been trimmed. `NoColor`, `Gray`, `PseudoColor` and the alias names such as `GreyScale`, `Tint` and `FalseColor` are gone, and the bits are renumbered on a plain int base. Other modules already use `LocalAppData`, `CommonApplicationData`, `ApplicationSettings` and the `Elements*` layer flags. So these old names no longer resolve, and the cause is a naming mismatch rather than a logic fault.

The fix is to switch each reference to the name the enums now expose. `NoColor` becomes `None`, `LocalApplicationData` becomes `LocalAppData`, `NoInteraction` becomes `ElementsNoAction`, and `Overlay` becomes `OverlayChanged`. One alternative would be to bring back alias members in the enums. That would undo the consolidation the other files depend on. It would also bring back the duplicate-value aliases that were dropped, so I keep the enums as they are and adapt the callers. Both display-setting path sites need the same edit. The `LabelAndOverlay` check stays as it is.

One edge case needs care. `NoColor` was its own bit. `None` is described as the indeterminate mode and is probably zero. If so, OR-ing it into `supportedColorModes` adds nothing, and the default mask would carry only Red, Green, Blue and Pseudo. I still need to check how `SupportedChannelColorModes` and the colour-mode pickers treat a "no colour" choice. If they test a specific bit, that choice could silently drop out of the offered set. I should also confirm that `ElementsNoAction` matches the old `NoInteraction` meaning. The comparison is an exact equality on `LayerFlags`, not a bit test, so a different composite value would change when the mode falls back to None. `OverlayChanged` needs the same check against the old `Overlay` hint. Any remaining users of the removed colour-mode names elsewhere in the project probably need the same sweep.

Tests should pin down several things. The first is that the default display-settings path is the local app-data folder combined with `DisplaySettingDocumentCollection.SubFolder` when no path is stored. The second is that an active layer flagged `ElementsNoAction` forces `ViewOperationModes.None`, while other layers keep the current mode. The third is that an `OverlayChanged` hint reinitialises the overlay and invalidates the visual. The last is that the default supported colour modes still include Red, Green, Blue and Pseudo.